The GvG defence setting cell works, but its local variables have meaningless names such as array, array2, list, list2, num, transform and transform2. The two ship lists in the edit-button handler are hard to tell apart, and so are the two transforms in the deck display loop. That makes the code slow to review and easy to misread when someone changes how decks are shown or how the sortie window is filled. I want these locals renamed to say what they hold, with behaviour left exactly as it is today.

SetDefenseDeck looks up the saved deck for the cell's location and index in UserDataManager.GvGDeckList and stores it in a local called array. It then copies that into array2 and loops over it. Each non-null entry is recorded in m_deck_ships keyed by ship_id and gets a ShipIcon. The icon's transform, transform2, is parented under the grid's transform, which is just called transform, and reset to zero position, identity rotation and unit scale. OnClickEditButton builds two lists, list and list2, reads the define value GUILD_GVG_DEFENSE_MAX into num (falling back to 5 when it is zero or less), and passes all three to SortieSelectWindow.Open. The refresh path loops over the grid children with a variable named current.

Nothing here is broken. The problem is only readability. A local named transform shadows the inherited Component.transform property, which is confusing in a MonoBehaviour. list and list2 say nothing about which argument of SortieSelectWindow.Open each one feeds. One is every eligible ship and the other is the preselected subset. Getting those two swapped would be a quiet bug.

I'll rename by role: deck for the looked-up deck, grid_transform and icon_transform for the two transforms, and sortie_ship for the loop element. In the handler the names become ship_list and selected_list, with deck_max for the size limit and ship for the foreach variable. The grid child in the refresh loop becomes icon. I'm keeping the current structure, including the redundant copy of deck into a second array before the loop, and also the Clear calls on lists that were just created. Removing either would be harmless, but it goes beyond a rename, so I'll keep this change to names only. The existing comments already describe the behaviour and still read correctly with the new names.

The edge cases come down to making sure nothing moves. The null check before the loop still guards the case where GvGDeckList has no entry for this location or index. Null entries inside the deck are still skipped. m_deck_ships is still keyed by ship_id, so a ship listed twice is stored once. In the handler the filter stays the same: level not equal to 0, resource gold and resource food ships excluded, and preselection when m_deck_ships contains ship.key with a non-null value. The argument order to SortieSelectWindow.Open is the part to double-check. ship_list goes first, then selected_list, then deck_max. None of the new names collide with fields or with other locals in the same scope.

These are all locals, so no other file needs to change. No public signature, field or serialized member is touched, which means Unity inspector bindings and any callers of SetDefenseDeck are unaffected.

A test, or a quick manual check, should show identical behaviour before and after. A cell with a saved deck should show one icon per non-null ship, parented to the grid with reset transforms. A cell without a saved deck should take the empty-state path. Opening the edit window should list all non-resource ships above level 0 and preselect the ones in this slot's deck, with a limit taken from GUILD_GVG_DEFENSE_MAX, or 5 when that value is not positive.